The data import utility writes wrong or broken SQL on machines whose regional settings use a comma as the decimal separator. Prices, quantities, totals, VAT, discounts, costs, cash given, change, interest rates and credit limits are pasted into INSERT and UPDATE statements using the machine's locale. A value like 12.50 becomes "12,50", which splits columns or breaks the query. Separately, the cached list of old staff grows with duplicates every time the import button is pressed. Imports should produce the same correct SQL whatever the Windows locale, and the staff list should only hold the current database's staff.

The utility builds every INSERT and UPDATE by string concatenation. Numeric values such as PosTrans_SubTotal, PosTrans_Total, PosTrans_Vat, Qty, Price, Cost, OrdQty, Discount, InterstRate, CreditLmt and the recomputed Total go in through a bare ToString() or ToString("#0.00"). Both overloads format with the current thread culture. On an English system that gives "12.50". On a German or French system it gives "12,50". Inside a VALUES list that comma is read as a column separator, so MySQL either rejects the statement for a column-count mismatch or, worse, shifts values into the wrong columns. In the stockdata update, "StockData_Qty=StockData_Qty+2,5" is a syntax error. The bug stays hidden on English machines, which is probably why it has survived.

The fix I want is to pass CultureInfo.InvariantCulture to each of these numeric ToString calls, keeping the existing "#0.00" format string where there is one. That gives a dot as the decimal separator and, since "#0.00" has no grouping, no thousands separator either. Where a bare ToString() is used on a floating value, the invariant culture can still produce exponent notation for very small or large values. MySQL accepts that as a numeric literal, so it is harmless here.

I considered two other approaches. One is to move everything to parameterised commands. That is the better long-term answer, but every write goes through DbApi.WriteToDBUp and DbApi.WriteToDBIns with a finished string, so it would mean reworking that API and every caller. It is too large for this fix. The other is to set the thread culture to invariant for the whole import. That is smaller, but it would also change any dates, messages or grid formatting the import shows to the user, and it hides the dependency instead of making it explicit at the point of use. Per-call invariant formatting is local and easy to review.

Integer keys and flags like CurRec, Pos, StkKey, Terms, AccType and the company and region keys stay on plain ToString(). Integers carry no decimal separator. Negative numbers might in theory take a culture-specific sign, but that is not a concern in practice. SellPrice is formatted the same way. It is probably an integer price-level selector rather than a money amount, but I should check its type. The DateTime string and PosTrans_DateOpen are built elsewhere, and their format also needs a look, though that is outside this change.

The staff cache is a separate problem. OSTF is static and LoadOldStaff only ever appends to it, so each button press adds another copy of every staff row. If the user switches databases between runs, rows from the previous database stay mixed in. GetNewSalesmanKey still resolves keys only because duplicates share names. Clearing OSTF at the start of LoadOldStaff, before the query runs, makes the list reflect the currently selected database. The doc comment on OSTF should be updated to say that. If the query returns nothing, the list ends up empty rather than stale, which is the honest state.

Tests should run the import's SQL builders under a comma-decimal culture such as de-DE and assert that generated statements contain "12.50" rather than "12,50", and that the column count in each VALUES list matches. A second test calls LoadOldStaff twice against the same data and checks that OSTF's count equals the number of staff rows, not double.